The group check does not work: running it on a group fails with an error about an already open reader, so the block, category, voice-call and registration counts never appear. The check should go through every number in the group and report its totals. Some smaller problems in the same window should also be fixed. The "NDNC Records Deleted Successfully" message appears even when the user declines the delete. Declining the partial-rows delete leaves the panel on screen. The delete prompts for registered and non-registered numbers both ask about "Block Nos", which misleads the user about what will be removed.

The check routine opens a reader on the group's contacts and, still inside that loop, runs a lookup against blocknumbers through com1. For numbers it finds there, it runs a second lookup against blocknoinfo through com2. All of these use the same connection, con. A MySQL connection allows only one open reader at a time, so the first com1.ExecuteReader fails while dr is still open. The same rule applies inside the loop, where dr1 is still open when com2 runs. That is why the check never completes.

My fix is to read every group number into a list of strings and close dr. The counting then runs as a For Each over that list. Inside that loop, dr1 is closed as soon as the match is known, before com2 runs. I considered opening a second connection for the lookups, or folding everything into one joined query. The second connection means managing another connection's lifetime for no real gain. A single query would rewrite the counting logic, and the comments describe that logic carefully, including that blocknoinfo is only consulted for numbers found in blocknumbers, which keeps includenos at or below excludenos. Buffering the numbers keeps every per-number step exactly as it is and only changes when readers are open. Memory grows with group size, but it is one string per contact. dr(0) is added as an Object, so I rely on the same implicit conversion the old assignment to data used.

I still need to confirm that the path where dr1.Read is False closes dr1 before the next command runs on con. The same goes for dr2 on every path, since dr2.Close sits at the end of the loop body. A number that is in blocknoinfo but not in blocknumbers must not be counted under a category, because the blocknoinfo lookup only happens after a blocknumbers hit. The worked example in the comment, where 100 contacts lead to 20 block, 10 with category and 70 non-block, should still hold once the loop runs.

The NDNC delete shows its success message after the End If, so it appears even when the branch that runs the delete is skipped. Moving the message inside that branch ties it to the delete actually happening. In the partial-rows handler, answering No exits before the code that would normally hide Panel1, so the panel stays up. It needs hiding on that early exit. The two export-delete handlers for registered and non-registered numbers copy the "Delete Block Nos?" prompt. Each should name what it deletes.

Similar patterns probably exist elsewhere. Other windows show success messages after a Try block, and frmMobileSeries keeps a reader open before an insert. Those are worth the same treatment, but they belong to their own forms.

A test should build a small group with a known mix. That means numbers in blocknumbers with and without a blocknoinfo row, one in allowvoicecall, and one only in blocknoinfo. It should then run the check and assert that it completes without the open-reader error and that the counts follow the worked example's arithmetic. The stray blocknoinfo number must not add to the category count. Separate tests should confirm that declining the NDNC delete shows no success message and removes nothing. They should also confirm that declining the partial-rows delete leaves Panel1 hidden.